When the bootloader sends a stray byte after its login answer, the connection fails. The host should still recognize the login and read the bootloader's root address, size, offset and protected area. Real devices and serial lines sometimes emit extra bytes, and a stray one shouldn't break connecting.

Today the receive handler dispatches on the first byte and an exact frame length. A login answer is accepted only when receivedData.Count is exactly 10, and the write, erase and read replies need exactly 6. If one extra byte lands in the buffer before dispatch, the count no longer matches. RxLogin is never called, and Login stays false. I'll relax each check to a minimum length (Count >= 10, >= 6, >= 2) and not try to strip the trailing bytes first. The handlers probably read fixed offsets from the start of the frame, so bytes beyond the expected length should be harmless, though I still need to check how the buffer is cleared afterwards.

For the test, I'll turn the existing connect test into a theory. It runs once with no stub options and once with "--stray 1", so the stub appends a stray byte after the login answer. Connect needs to pass the options through. The test should show that Login is true, that the values captured at RxLoginEvent are 0x0F00, 0x0100 and 4, and that the protected-area view is still read correctly.